The tests for the Growth equipment/material bag and the pet house only cover opening the menus. The bag test checks that a weapon row toggles the sell total. The pet house test checks the listed pets and a tip. Nothing checks that a sale actually happens end to end: rows go away, the gold comes in once the tip's OK is tapped, and the bag shrinks. Nothing checks that equipping an owned pet makes it the current pet and marks its entry as equipped. We want tests for both flows so that regressions in selling and in pet equipping get caught.

Today the bag test builds the whole EquipmentMaterialBagView inline. That covers the root object, the Equipment group's simpleTabScrollView, a BagMenuItemNew row prefab under an inactive "Assets" root, the four type toggles set by reflection, and the sell bar. It then asserts there is a single row holding the first weapon. The pet house test likewise builds TutorialManage with the pet house's own tutorial step and then the PetHouseController inline. Both setups are long, and I need each one again for a new test. So I'll lift them into static helpers, NewBagView and PetHouse, each returning the opened component. The existing tests then shrink to a single call.

The new sell test has to switch from the weapons to the materials tab. In the current setup the toggles are bare UIToggles. They have no group and nothing on onChange, so clicking the material toggle would not re-list the view. The menu as shipped presumably wires them as radio toggles that call back into the view. In the helper I'll give each toggle group 1 and an EventDelegate to the view's "Invalide" method; the odd spelling is simply the name the method has. That change to the shared helper also affects the first test, which only relies on the weapons being listed on open, so it should be unaffected.

I'll loosen the first test's row assertion. Right now it asserts a single row holding the first weapon. The new test needs a spare, non-current weapon to sell, so the seeded bag probably holds more than one weapon, and "single" is fragile. Instead I'll compare the rows' equipment to the weapon container's whole list. The sell-price check will then read rows[0].equipment rather than a captured weapon.

For the sell flow, the tip handler and the gold effect must exist before anything triggers the sale. I'll register an INIT_TIPSWINDOW handler that records the OK action. I'll also create an AddSellScript with a particle object and an Animation, because the gold effect, not the view, is what credits the money. Then the steps are: record RoleMoney and enter sell mode. Click the one row whose equipment is not current, so the equipped weapon is never sold. Switch to materials and assert exactly two fragment rows, then click both. Read the price from sellCount, press sell again, wait for the tip, and invoke OK. Finally wait for RoleMoney to change. The assertions: no rows remain in the view, the weapon container holds one item, and the money equals the start plus the displayed price. Waiting on the money change rather than sleeping keeps the test from racing the server's answer.

For the pet test I'll pick the first entry whose pet's seq is in PetBag.petRecord, meaning it is owned, and call Equip. Then I'll wait until its selected marker is active. I'll assert the pet bag's curPet has that seq, the marker is active, and the fourth button's disLabel reads "已装备". That pins both the server-side result and what the entry displays.

Both tests log in and close the server in finally, as the neighbouring tests do. The helpers take no server argument, so they remain usable by the earlier tests unchanged in meaning.